Opening a barracks or any other training building shows only its own train window, with no navigation strip for moving between military buildings. The navigation should appear whenever a train-type window opens, showing one thumbnail per military building with the current one selected. Its close button should dismiss both the navigation and the train window.

Right now WinMgr's ShowTrainTroops, ShowTrainSpells, ShowTrainTroopSpells, ShowTrainGeneral and ShowMercWin each animate their own window open, and nothing else opens. So the player has no way to jump between buildings. The navigation window's prefab is kept in the scene, so I want a lazily created accessor that follows the pattern of the other windows: GetOneFromPrefab, reuse or add the component, register it and Init it. Each Show method then calls its Show with the building that was opened. I prefer putting that call in every entry point over having each train controller open the navigation itself, because WinMgr is already where all of these windows get shown.

Since the prefab may already be active, the test deactivates it first. That way it proves that opening the barracks is what turns the navigation on. At home there is one barracks, so I expect one child in the nav grid with its "selectedsprite" active. Clicking the close button has to hide both the navigation and the troop window, and the problems list should stay empty. I probably still need to check how the navigation counts the buildings that belong in the grid.